The internal storage behind the options class's lambda-expression settings has names that do not match what they hold. The ignore-on-update selection lives in a field called CheckExpression. The coalesce-on-merge-update selection lives in LengthExpression. Many others are numbered MappingExpressionNN slots. This makes the code very hard to follow. It has already needed comments to explain which slot backs which option, such as the staging-table formula versus the input expression. Each backing field should be named after the option it stores. Public behaviour and public property names must stay exactly as they are.

Today each public LambdaXxxExpression property in the options class is a thin getter/setter over an internal LambdaExpression field. The typed generic properties, such as ColumnInputExpression or IgnoreOnInsertExpression, do the same with a cast. The trouble is the field names. LambdaIgnoreOnUpdateExpression writes to CheckExpression and LambdaMergeMatchedAndConditionExpression writes to DefaultExpression. LambdaSynchronizeMatchedAndConditionExpression writes to IndexExpression, and about twenty others write to numbered MappingExpressionNN fields. The mix of ColumnInputExpression2 and ColumnInputExpression3 is the worst case. The staging-table formula uses the first, and LambdaInputExpression uses the second, and only a doc comment keeps them apart. ValidateOptions checks ColumnPrimaryKeyExpression2 to decide whether to log the BulkInsert custom-primary-key warning. From the name alone, nobody could tell that this field is the LambdaPrimaryKeyExpression value.

The fix is to rename every internal field after the option it backs, using a consistent suffix. For example, ColumnInputExpression3 becomes ColumnInputLambda, ColumnInputExpression2 becomes ColumnStagingTableFormulaLambda, CheckExpression becomes IgnoreOnUpdateLambda, and MappingExpression08 becomes IgnoreOnMergeUpdateLambda. I keep the public names exactly as they are because they are the API. I also keep the structure of plain fields behind forwarding properties. Turning the public properties into auto-properties would look tidier, but the typed generic wrappers and the internal readers depend on a shared untyped slot. The typed and untyped views of one option must stay two names for a single value.

This is a pure rename, so the mapping must be exact, one to one. The risk is a slip where two options end up sharing a field, or where a getter and setter point to different ones. I go through every property pair and check that the get and set use the same new name. I also check that no two properties land on the same field. The staging-table formula and input pair is the obvious trap, since they used to differ only by a digit. The doc comments on LambdaPrimaryKeyExpression and LambdaColumnStagingTableFormulaExpression name the fields, so they get updated with them.

Other files use these fields and must change as well. These include the field declarations, the generic typed wrappers and their explanatory comments, and the reader that walks ExpressionEvaluator.GetMemberAccessors over the staging-table formula. They also include the private Has… helpers. I leave those helpers' own names as they are. Some of them, like HasLengthExpression or HasInsertOnlyExpression, still describe the old slot rather than the option, and may be worth a follow-up. Since the fields are internal, the compiler catches any direct reference I miss. Any string-based or reflection access to these field names in the project still needs a look, because the compiler would not catch it.

Behaviour should not change at all. The primary-key warning still fires when LambdaPrimaryKeyExpression is set or ColumnPrimaryKeyNames is non-empty. The typed getters still cast the stored value, so null reads back as null and an expression of another delegate type still throws on read.

For tests, I want a round trip for each option. Setting the untyped Lambda property should be visible through the typed generic property, and the reverse. Each option must also be independent, so setting one leaves every other slot null. This matters most for LambdaColumnStagingTableFormulaExpression against LambdaInputExpression. A test should also show that setting LambdaPrimaryKeyExpression on a non-sharded BulkInsert still logs the warning.